Levels break on machines whose locale uses a decimal comma. A bundled level such as "Take It Easy" loads with wrong positions, and saving a level writes numbers the loader can't read back. Level files should read and write the same way in every culture. Loading and re-serializing a bundled level should reproduce its document exactly.

Right now LevelLoader.ParseVector splits "x,y,z" on commas and calls float.Parse with the current culture, and tile zscale is parsed the same way. On the writing side, SerializeVector uses ToString("F3") and zScale uses ToString(), both in the current culture. With a comma decimal separator, a vector writes as "1,235,0,000,-2,000", which no longer splits into three parts. Reading "0.000,3.000,25.000" then treats '.' as a group separator and gives the wrong numbers. I could pick a different field delimiter, but that would change the file format for existing levels. Pinning both the parse and the format calls to the invariant culture fixes the problem and keeps every document as it is. Both overloads of SerializeVector and both tile loops need this.

The test switches CurrentCulture to a clone of the invariant culture with a ',' decimal separator and a '.' group separator. It restores the old culture in a finally block so other tests aren't affected. Under that culture it checks that the first baby of "Take It Easy" is (0, 3, 25), which catches the reader. It also checks that LevelToString reproduces the text of the resource file character for character, which catches the writer.